The routine that walks a form's controls to look up and apply text by name is cluttered and brittle. Every branch casts the child control through object before casting to the real type. The group-box handler also casts to each concrete state-group type just to reach its flow layout. Now that the flow layout is available on the shared group base type, I want this code to work through that common type and use plain casts. Behaviour must stay exactly the same, and the code should be easier to read and extend to new group types.

Today the recursive walker checks each child control's runtime type and dispatches to a helper. For the data grid, the extended data grid, the combo boxes, the menu strip and the group base, it casts in two steps, first to object and then to the target type. The intermediate cast to object does nothing. The child is probably already a Control, so a direct cast to DataGridView, ComboBox, ComboBoxEx, MenuStrip or GroupBase compiles and behaves the same, including throwing if the type is wrong. That can't happen here anyway, because each cast is guarded by a type check. The DataGridViewEx branch still casts to DataGridView, which assumes DataGridViewEx derives from it. I need to confirm that holds.

GetSetGroupBaseControls tests whether the group is a StateGroup or a StateGroup2. It then re-casts with `as` only to read FlowLayout.Controls. With FlowLayout reachable on GroupBase, which is part of the accompanying work in the controls library, I can read groupBase.FlowLayout directly. I keep the two type guards so that other GroupBase subclasses are still skipped, exactly as now. I need to check that the base member returns the same panel the subclasses exposed before, rather than a new or empty one. If StateGroup2 happened to derive from StateGroup, both guards would pass and the children would be visited twice. That is the current behaviour too, and this cleanup leaves it as it is.

Other files need to compile against the relocated FlowLayout, and any other callers that cast to the concrete state groups may also be simplified. A test should build a form containing a StateGroup and a StateGroup2, each with named children in its flow layout. It should also include a DataGridViewEx, a ComboBoxEx and a MenuStrip. The test then runs the lookup and asserts that every nested control is still found and updated, and that a plain GroupBase subclass's contents are left untouched.